The decryption routine in CryptionTool uses a local flag named `isRuuningFile` to track whether processing of the current file was cut short. The typo makes the flag hard to find by search and confusing to read, especially in the cleanup logic that decides whether to restore file timestamps and whether to queue a file for another decryption pass. Please correct the spelling everywhere in that method. Behaviour must stay exactly the same: the same error paths set the flag, and the same cleanup checks read it.

The method starts with three local booleans: `isSkipFile`, the misspelled `isRuuningFile`, and `isReDecryptionData`. `isRuuningFile` is set to true on nearly every early `return -1`. These include the paths after a `CTMessageBox2` error dialog (MESSAGE016, MESSAGE001, MESSAGE201, MESSAGE231, MESSAGE232, MESSAGE204, MESSAGE221, MESSAGE222, MESSAGE002). They also include the paths where `inputWrong` is true, where `encryptionKey` is empty, where `DecryptByteArray` returns null, and where `IsPathUnder` rejects the output path. Several branches that depend on `isReDecryptionData` set it as well, next to adding `outPath` to `decNotDeleteFile`.

The flag is read in only two places near the end, in what looks like the cleanup section. The first is the guard that calls `File.SetCreationTime` and `File.SetLastWriteTime` on `outPath`, which requires the file to exist and `isSkipFile`, the flag and `stopFlg` all to be false. The second is the guard that adds `outPath` to `reDecryptionFile` and `rootFile` to `decRootFiles`, which also checks `IsReDecryption(outPath)` and `!isRemote`. So the flag means "this file's processing was aborted, don't finalize it." The problem is only the name. `Ruuning` is a typo that hides the variable from anyone searching for "Running" and makes the cleanup conditions harder to read.

I'm fixing the spelling to `isRunningFile`. I'm not picking a name that describes the meaning better. Something like "aborted" or "failed" would arguably be clearer, since the flag is set on failure exits rather than while a file is running. But that is a semantic rename that invites argument, and the request is only to correct the spelling. A purely mechanical fix keeps the change trivially reviewable. Other oddities nearby, such as the `errMsssage` local, are out of scope for the same reason.

Every assignment and both reads must change together. The flag is a method-local declared just before the `try` block, so no other file can refer to it. A missed occurrence would fail to compile as an undeclared name, so the compiler catches incomplete renames. I should still check that no field or other local in this class already uses `isRunningFile`, because a clash could silently rebind a reference instead of failing. I also need to keep the exact placement of each assignment. In the `isReDecryptionData` branches the flag is set only inside that inner `if`, while `isSkipFile` is set unconditionally in one of them. That asymmetry stays as it is.

No callers, signatures, messages or return values change. The method still returns -1 on the same paths and shows the same dialogs. `deleteFile.Remove(rootFile)` and the `ZipFileTmp` deletions happen exactly where they did before. The timestamp restoration and re-decryption queuing conditions keep the same logic with only the identifier spelled differently.

Since behaviour is unchanged, no new test is strictly needed. Any existing tests around this routine should behave the same. If coverage is thin here, the useful thing to pin down is what the flag controls. After a successful decryption, the output file should carry the original creation and modification times. After an aborted one, such as a path that fails `IsPathUnder` or a null from `DecryptByteArray`, the timestamps should not be touched and the output should not appear in `reDecryptionFile`. A nested re-decryption case that aborts should leave its output in `decNotDeleteFile` and out of the re-decryption queue.